When the message list box fades in from a low opacity, the fade is nearly instant, because its duration depends on the current opacity rather than on how far it has to travel. Fades in either direction should run at the same rate as a full fade, taking time proportional to the distance to the target opacity.

Right now the fade method sets opacityAnimation.time to MessageFadeTime multiplied by this.opacity. That works for fading out: at 0.4 opacity, fading to zero takes 0.4 of the full time. Fading in is wrong. Starting at 0.1 and going to 1 gives a tenth of the fade time for ninety percent of the change. A fade in from fully transparent gets zero time and just jumps to the target. The existing comment says partial fades should keep the same rate as a full one, and the formula only holds when toOpacity is zero or exactly twice this.opacity.

The fix is to scale by the absolute difference between toOpacity and this.opacity, which covers both directions. I'll update the comment to match. If current and target opacity are equal, the time becomes zero. That seems fine, but the animation component's handling of a zero time probably deserves a quick check. A test should confirm that fading from 0 to 1 takes MessageFadeTime, that fading from 0.4 to 0 takes 0.4 of it, and that fading from 0.6 to 1 takes 0.4 of it.